On the to-do list, filtering by status drops audits whose status is a lead or secondary variant: choosing "Working" hides WorkingLead cards, and the same happens for not-opened variants. Sorting by status also places those variants far from their base status. Lead and secondary audits should filter and sort together with their base status. Separately, a date-range filter should not fail on audits that have no due date.

The Status case in the filter loop checks whether the filter value's text contains `cardViewModel.ActivityStatus.ToString()`. A filter such as "NotOpenedWorkingReadyForExport" never contains "WorkingLead" or "NotOpenedSecondary", so those cards are filtered out. I could add every variant name to the filter text, but that text comes from the user's choices. It is simpler to reduce the card's status to its base name before the comparison. The `IsNotOpened()` and `IsWorking()` helpers, probably in `RennoLix.Assignments.Utilities`, do that reduction, so I'll import that namespace. Any other status keeps its own name. A null status still gives an empty string, as it does today.

The sort weights live in another file, where WorkingLead and WorkingSecondary are 8.1 and 9.2. They need to become 1.1 and 1.2 so these statuses sort next to Working. In the date range case, `DueDate.Value` throws when there is no due date. Lifted comparisons on `DueDate?.Date` yield false instead, which excludes the card. A test should mix base, lead and excluded statuses, then check both the filtered set and the sorted order.